In the skill description loop, the local holding `info.GetSkillValue(...)` is named `level`, but it is a skill value, not a level. The name misleads readers of the formatted effect text. It should be named for what it holds. This is one of several naming cleanups being made in the game code, and displayed text must stay the same.

The loop walks `skillIntID`. For each entry it takes `info.GetSkillValue(skillIntID[i])`, or 0 when `info` is null, and stores it in a local called `level`. That local is the second format argument after `conf.SkillBaseList[i]`, used to build `skillEffect` from the language-table template. Nothing in the method treats it as a level. The name just disagrees with the getter it comes from, so I'm renaming it to `value` and updating its one use in `string.Format`.

It's a local, so nothing outside this method is affected, and the output string is byte-for-byte the same. The existing note about `SkillBaseList` needing to be at least as long as `SkillList` still holds. I'm leaving that indexing alone, since this is a naming cleanup and not a behaviour change. The other renames in this batch are separate. A test, if added, should check that the generated description text is unchanged for both a null `info` and a populated one.